The inventory tests cover confirming a switch to the second character in two near-copies that have drifted apart. The double-tap test fires both taps on Pauline's button in the same frame, which no real touch user can do. The tap-beside-the-bar test checks less: it never asserts that control stays with player one until the "CHANGE OF CHARACTER" dialog is tapped, or that the current player then becomes PlayerTwo. I want one test that covers both ways of confirming, with the same realistic timing and the same checks for each.

Today there are two facts in InventoryJobTests that share almost all their setup. Each starts a "Taken" game with Pauline as player two, opens the inventory through InventoryButton, points the mouse at the centre of the second player button and taps "click Player2". After that they differ. The double-tap test sends a second "click Player2" straight away, with no Engine.Run between the two taps. The beside-the-bar test runs 30 frames and then sends "tap 1800 100". Its checks are also thinner. It asserts the dialog text and that control becomes 2 after InterfaceRoom.Tap. It never asserts that control is still 1 before that tap, and it never checks MAUWorld.Instance.CurrentPlayer against MAUSceneSettings.Instance.PlayerTwo.

The first tap only brings Pauline's button forward. The second input confirms the change. So the behaviour under test is one thing, a two-step confirmation, and the only real variable is what the second input is. Two copies of the same body have already let the assertions drift apart. Two taps in the same frame also don't model a touch user, because the first tap's effect on the bar never gets a frame to settle before the second one lands.

I'll turn the fact into a theory with a string parameter for the second input, fed by two InlineData rows: "click Player2" and "tap 1800 100". Both cases then run 30 frames between the taps, and both get the full set of assertions. A helper method could hold the shared setup too, but a theory keeps the flow readable in one place and reports each case separately. Since the parameter is a device command passed to Host.Devices.Execute, the scenario stays literal rather than hidden behind a branch. I'll rename the test so its name covers both routes. I'll also rewrite the comment to say a second tap on the button or one beside the bar changes character.

One edge case: the separate beside-the-bar test called SetButtonsMode(PlayerButtonsMode.Double) itself. In the remaining test, the comment says the bar shows both buttons because block B's script sets it once Pauline joins. I should check that the line after that comment still puts the bar in double mode before the tap case runs through it. For either input, the test should pin down four things: the dialog shows "CHANGE OF CHARACTER", control is still 1 until the dialog is tapped, control is 2 afterwards, and the current player is PlayerTwo.